On the task list, choosing to comment on a task opens a comment page that does nothing. The text, tags and photos entered there are not saved, and nothing appears on the task afterward. Operators need to record why a task went wrong. They should write some text, pick tags from the ones the server knows, and attach camera photos. The comment should be stored on the server and shown on the task's detail.

The API client can already fetch tasks and post a status change to api/tasks/{taskId}/status. It has no way to save a comment, send a photo, or list the available tags, so the comment view model has nothing to call. I'm adding three calls. SaveTaskCommentAsync posts the comment as JSON to api/tasks/{taskId}/comment and reads back the stored TaskComment. UploadTaskCommentPictureAsync posts a local file's raw bytes to api/tasks/comment/pictures and returns the server address of the photo. GetTagsAsync fetches api/tags. They follow the existing SendAsync and ReadAsync pattern.

Photos go up one at a time and come back as addresses, so the comment's Attachments stays a list of plain strings. That keeps the comment body small, and a multipart form is not needed. The view model has to upload only the tiles that hold local files, keep any URLs that already exist, and skip empty tiles. The server side needs matching endpoints, which still needs a check. A test should open a new comment, tick a tag, take a photo and submit. It should then assert that the stored text, tag and author match, that the downloaded attachment bytes equal the photo file, and that the task's detail page shows the text.